Importing contacts from a CSV whose header reads "Last Name" (with a space) leaves the surname unmapped, while "Surname" works. Spaced headers are common in exported files, so they should map like their run-together forms. The import dialog is also too cramped.

Today BrowseContacts normalises each header with StripPunctuation and then checks whether it contains any alias for a field, ignoring case. Spaces survive that step, so "Last Name" never contains an alias like "lastname", and the surname column is silently dropped. I could add spaced variants to every alias list in SearchHeaders, but that doubles the localised lists. Removing spaces from the header once, before matching, fixes every multi-word alias together. I am also updating the doc comment to say spaces are ignored. Because matching is by substring, one header can still match several fields, and removing spaces may add a few such matches. That is worth a quick check.

Error publishing moves from ShowErrorMessageEvent to ShowBasicErrorMessageEvent, so the test's Importer helper must subscribe to the new event or it will collect nothing. I am also widening MediumWindow from 400 to 560 so the dialog's 400-px fields fit beside the Browse button. The existing CSV test should switch its header from "Surname" to "Last Name". It should still map the surname, skip the malformed row, and import Bob even though his e-mail is blank.